The waiting-list dialog stays subscribed to live waiting-list updates and person-reload notifications after it is closed, so closed dialogs keep reloading data. Any failure during a live reload also goes unreported. Closing the dialog should end its updates, and reload errors should be shown to the user.

Right now the constructor hooks LiveUpdateService_WaitingListChanged onto the live update service's WaitingListChanged event. Nothing ever unhooks it, and the same is probably true of SharedData.ReloadPerson with SharedData_ReloadPerson. Because the dialog is shown with ShowDialog rather than activated and deactivated, I can't rely on a deactivation hook to clean up. Each closed dialog therefore stays referenced by those events and keeps reloading. The handler is async void and simply awaits LoadWaitingListData, so an exception from the reload is never caught.

My plan is to override OnViewAttached and, when the view is a Window, subscribe to its Closed event. In that handler I detach both handlers, going through AgendaVM.liveUpdateService, which I need to confirm is the same instance the constructor subscribed to. I'll also wrap the reload in a try/catch that hands the exception to ExceptionHelper.ShowErrorView. A test should check that raising WaitingListChanged after the window closes no longer triggers a reload, and that a failing reload shows the error view instead of crashing.